FindText opens and closes its Pdfium text page by hand, repeating the load, zero-handle check and try/finally cleanup that the page's other text readers already share. It should go through the same shared path so page lifetime is handled in one place, with unchanged results.

Today FindText calls FPDFText_LoadPage itself and returns an empty list if the handle is IntPtr.Zero. Otherwise it runs the FPDFText_FindStart search inside a nested try/finally that calls FPDFText_FindClose, and an outer try/finally that calls FPDFText_ClosePage. The class already has a ReadText helper that takes a callback over the text page plus a fallback value. I take it to do exactly this load, check and close work, though I should confirm that it closes the page in a finally and returns the fallback on a zero handle. Routing FindText through it removes the duplicated lifetime code, so a later fix to page handling only has to happen once.

I keep the inner FindStart/FindClose try/finally inside the callback, because the search handle's lifetime is specific to this method. The found list moves inside the callback and is returned from there. A new empty List<PdfFoundText> is the fallback, so a page that fails to load still returns an empty, non-null list as before. Tests should check that a known word yields the same hits with case and whole-word flags, that a missing word gives an empty list, and that repeated calls don't leak or fail.